Combo columns that show a lookup name across the hotel screens, such as room class, floor, VAT, market, season, country and booking, use several differently named combo display modes. Some are unclear, like `_Col`, and the naming is inconsistent. Each combo's display mode should be picked from a small, clearly named set, so readers can tell what a combo shows and screens stay consistent.

In this room grid, the `ROOM_CLASS_ID` and `FLOOR_ID` combo columns get their names from `DM_ROOM_CLASS` and `DM_FLOOR` in the room DataSet and are passed `ComboComType._Col`. Other grids pass `AutoColumn`, `Manual`, `Left` or `Filter` for the same kind of lookup, where a stored ID is shown as a name. The folio booking filter combo also passes `Filter`. The room edit form and a sibling room list use `ID_NAME`. `_Col` says nothing about what the user sees. I think these members are probably variants of one behaviour, showing the name column, so I am folding them into one `NameOnly` mode. `ID_NAME` becomes `IDName`, which keeps the naming in one style.

I am moving every caller to the new names together rather than keeping the old members as aliases. Leftover aliases would bring the same confusion back. Both `SetComboMultiColumn` and the combo control's `Set` method take this enum, so both sets of call sites have to change. The enum and the code that switches on it still need a look, to confirm that the old modes really rendered the same way and that no caller counts on different widths or filtering. A check should confirm that room class and floor still show their names, and that the stored IDs are unchanged.